Data → import ignores the profile's grouping settings. A profile can have grouping switched on, with one field marked as the grouping field and another as the summing field. Even so, every line of the import file still becomes its own row. Importing "A;1", "B;2", "A;3" should give two rows: A with 4 and B with 2. Rows that share the grouping values should be merged, the summing fields added up, and the first row's other values kept. I would also like the existing "send anyway" behaviour for values that fail their field check pinned down by a test.

Today cReceiver.add_Rows takes the raw values sArr(field, row) one row at a time. It replaces variables, does the lookups, then runs each value through ExtractField and get_ValueFormated. It then builds a new DataRow, sets the status column from check_Row and adds the row to act_dtScans. Nothing in this pass reads profile.bGroup or the FeldProperty.Group and FeldProperty.Summarise settings. So a grouping profile imports every line as a separate row. That is the gap.

I plan to merge rows inside the same pass instead of collapsing act_dtScans afterwards. Grouping after the fact would mix in rows from earlier passes. It would also have to parse formatted strings back into numbers, and that may not round-trip. While processing, I build a key from the formatted values of the grouping fields, joined with vbNullChar so that adjacent values cannot run together into a false match. A dictionary maps each key to the first DataRow with that key. A second dictionary keeps running Double sums taken from the extracted values before formatting. To do that I need to hold those extracted values, not just overwrite sArr with the formatted ones. When a later row's key already exists, I add its summing fields to the sums, write each sum back into the row with that field's own format, advance the progress bar and skip adding a row. The other fields and the status keep the first row's values. Grouping runs only when bProcess is True, because the backup log already holds final values.

On edge cases, rows with no earlier match still go through the normal path. Merged rows keep the order in which each key first appears, so the expected result is "A;4" then "B;2". A summing field whose text is not a number needs a defined conversion, probably treated as zero; I still need to settle that in the helper that converts and adds the sums.

For the tests I need an ImportRows helper. It clears act_dtScans so that rows do not pile up between calls. It writes a CSV with the header "Barcode;Menge" and the given lines, calls main_ReceivingRecords with ReadModes.FromImportFile, and returns the rows. The grouping test marks field 0 as grouping and field 1 as summing in the default profile, then asserts the two merged rows in order. The second test covers existing behaviour. With a check on field 1 and CheckNotOkMsg off, the value "x" should give the status RowWithErrornotSent. Once CheckNotOkSend is ticked, the same value should give RowWithError.